The collision and shield-damage code in the game class is hard to read because of leftover clutter. The pixel-overlap check stores its bounds in a Vector4 field in a scrambled order. The crater loop keeps a second counter that only mirrors the inner loop index. LoadContent reads a value into a local that nothing uses, and timer intervals and dimensions carry casts that add nothing. I want the code tidied so the collision logic reads plainly, with gameplay, hit detection and crater shapes unchanged. Shield damage is fiddly, and future fixes should not have to decode this first.

The per-pixel check computes the overlap of the two rectangles as four ints: top, bottom, left and right. It then copies them into the class field intersectRectangle, a Vector4, putting top in X, bottom in Y, left in W and right in Z. The loops cast those floats back to int. A comment has to explain the order. The round trip adds nothing, because the values are small ints that a float holds exactly, so I can loop from top to bottom and from left to right directly. Once the loops stop reading the field, nothing else in this class appears to use it. I still need to search the project before deleting the declaration. Keeping the overlap as locals also means the check no longer writes to shared state.

The crater code has a counter, ua. It is set to 0 at the top of each contador pass and incremented at the end of each contador2 iteration, inside the ten-step loop. As far as I can see nothing skips that increment, so ua always equals contador2. Patterns 8 to 16 multiply texturaCasa.Width by ua to step whole rows, and contador2 gives the same result. I can drop ua and its two updates and rewrite the comment to say those patterns move one row further down or up on each pass. I considered keeping a named row variable for readability. A second counter that must stay in step with the loop is exactly what makes this code hard to trust, so I am using the loop index.

The remaining edits are casts that do nothing. Math.Max and Math.Min on rectangle edges already return int. Texture Width and Height convert to float implicitly when building DimensionesTextura. random.Next returns an int, which converts to the double that Timer.Interval expects. VelocidadMarciano probably also widens implicitly, and the compiler will tell me if it does not. The separacion local in LoadContent is read from cMarciano.Separacion but never used. I should confirm that the Separacion getter has no side effect before removing the read.

Edge cases stay as they are. When the rectangles do not overlap, top is at least bottom or left is at least right. The loops then run zero times and the method returns false. The crater pattern keeps its existing bounds check before writing to dataB. The random.Next call for desplazamiento still runs once per inner step, in the same order, so the sequence of random numbers is consumed identically. I am deliberately not changing how texturaCasa.Width serves as the stride for every shield. That assumption is documented and outside the scope of this tidy-up.

The same cleanup touches a few other files. Two places that build new Vector2(0,0) will use Vector2.Zero instead. A constructor has a line whose comment says it assigns the field to itself, so Velocidad stays 10; that line is a no-op and goes too. After removing it I will recheck that nothing relied on that constructor setting Velocidad.

A test should pin down that behaviour is unchanged. With a fixed Random seed and a given pair of rectangles and colour arrays, the method should return the same result as before. The shield's pixel array should contain exactly the same transparent pixels after a hit. Rectangles that touch only at an edge, or do not overlap at all, should still report no collision. Timer intervals after LoadContent and after a direction change should equal the values VelocidadMarciano and DisparoAleatorio produce.